The provisioning tool that creates Azure resources and seeds the forms tables only works on Windows and against public Azure. It builds file paths with hard-coded backslashes, so on Linux or macOS it cannot find the TableForms JSON files or the other data folders. Its storage connection strings also assume the public cloud's default endpoints, which breaks deployments to sovereign clouds or Azure Stack. We want the same tool to run on any OS. We also want it to work against a non-default Azure environment whose endpoints are set in AzureData.config.

Right now the table-seeding code takes the executing assembly's directory and strips "\CreateAzureResources" from it. It then appends "\TableForms" to get ToolPath, and builds each data file path as ToolPath plus "\formsDataTable.json", "\formVersionHistoryDataTable.json" and "\formVersionsDataTable.json". On a non-Windows host the separator is "/", so the Replace matches nothing and every concatenated path has a literal backslash in it. LoadJson then gets a path that does not exist. The storage connection string has only the protocol, account name and key. CloudStorageAccount.Parse therefore falls back to the public core.windows.net endpoints, and those are wrong for any other cloud.

For the paths, I'll strip Path.DirectorySeparatorChar + "CreateAzureResources" so the trim works on either separator. Each file and folder then gets joined with Path.Combine instead of a string prefix. The blob uploader and the config loader in Program need the same treatment. The uploader also splits file names on '\\', and Path.GetFileName handles that. For endpoints, Program gains a StorageEndpoints value read from the config. I'll append it after the account key as extra connection-string segments, such as TableEndpoint and BlobEndpoint. I use it as a format string with storageaccname as argument {0}, so the config can template the account name into each endpoint.

One edge case matters. When StorageEndpoints is absent, Program reads it with a null-conditional, and the string becomes "...AccountKey=...;" plus nothing. A trailing semicolon should still parse, but that needs a check. A config value containing stray braces would break string.Format. A test should run the path building with both separators and confirm it reaches TableForms. It should also parse a connection string with and without endpoints, checking that the table client's base URI follows the configured TableEndpoint.